Choosing a group or system in the overview always tells every screen that the selected system changed, even when it stays the same. The screens then reload for nothing. Only a real change of the selected system should notify them. A rename must still refresh the screens.

Right now SelectGroup and SelectSystem always call data.RaisePropertyChanged("SelectedSystem") after they update the group or system selection. That happens even when the effective selected system is the same as before. Examples are re-selecting the current group, a group whose selected system does not move, or re-selecting the system already chosen. Every listener then redoes its work. I record data.GetSelectedSystem() on entry and compare it with the value after the update. I raise the event only when they differ. The comparison is by reference on ILabSystem, so it goes by object identity, not by name. I do this here instead of in each listener because the controller is the one place that knows what came before.

One edge case is renaming a system. The EditSystem dialog saves and then calls SelectSystem with the new name. That resolves to the same ILabSystem object, so the event would no longer fire. The screens that look the system up by name would then go stale. So that dialog has to raise "SelectedSystem" itself after SelectSystem. A screen test should pin down that add, rename and group selection still update the overview.